A hunt test aims at the deer's head from 8 units and fires. It then logs whether the shot hit, the deer's HP and its state. When the shot misses, the log gives no clue why. We need the test output to show how far shots can scatter from screen centre at the moment of firing, plus the sight range and centre position. That way a miss can be traced to spread or to aim.

Right now the test enters the level, calls HuntLevel.Aim on the deer's head at 8f, types Fire, runs the engine for a second and logs hit success, HP, animal state and alert value. If the hit flag comes back false, I can't tell whether the sight's random spread is too wide at that range or whether the aim centre itself is off. Since FrontSight.ShootScreenPos probably re-rolls a point on each read, I'll sample it 300 times before firing. I'll track the largest absolute offset on x from 960 and on y from 540, which assumes a 1920×1080 screen. That offset is the spread in pixels.

I'll log that maximum together with CurSightRange and ShootCenterScreenPos. A shifted centre then shows up separately from a wide spread. This is diagnostic only: the fire, wait and hit log stay as they are. One caveat is that if reading ShootScreenPos advances shared random state, the sampling could change which shot is fired. That needs a look.